When an order holds tickets at several prices and one price has exactly as many free seats as it has tickets, seat allotment does not return those seats. The order then comes back short or fails, although a full allotment exists. Every price's tickets should get seats, including a price whose free seats are exactly used up, alongside the seats found for the other prices.

In OrderAllotSeats, each price's seats appear to be picked separately and then gathered into mOderItemSeatList. There seems to be a special path for a price whose free seat count equals its ticket count. That path checks the candidate seats in priceSeatList, but once they pass, nothing appends them to mOderItemSeatList. Only prices that go through the general search add to the result, so this price's share is probably lost. The fix is to add priceSeatList to the result at the point where the check succeeds. I prefer this to sending that case through the general search, because the exact-fit seats are already the only possible answer, and that path is meant to handle them.

The test builds a hall where row 3 is price 4 and only x 1 and 2 are free. The order has two price-3 tickets and two price-4 tickets, starting at Point(4, -2) with continuous seating. It must pin down that ok is true, that two seats of price 3 come back, and that the price-4 seats are exactly 301 and 302. It only covers the continuous case for now.